The shared framework now uses iBS names where it used to say telleRio: the base form class, the value-conversion helpers and the status-bar helper. The customer-number entry form KABRK300 still inherits the old base form and calls the old helpers, so it no longer lines up with the framework. Other forms are being moved over at the same time. This form should build against the renamed framework and behave exactly as before. That covers KD lookup on Enter and Tab, the blocked-account warning, the address and payment-term loading, and the status text.

KABRK300 inherits CYLARIA.ENTW.telleRio.telleRioForm. It converts grid and control values with unqualified telleRioStr and telleRioInt. Examples are the BSP cell it checks against "X", the KNR comparisons, INR passed to L_LESE_AD, ZB_ assigned to ZB, and the KTO parameter for the FIPERS remark query. It clears or sets status-bar text through telleRio_SetStatusText in the KD, AG_ANREDE and AG_NAME1 enter and leave handlers. All of these names belong to the framework, and the framework now uses iBS names. The fix is to point this form at the iBS equivalents without changing any logic.

The base class becomes CYLARIA.ENTW.iBS.iBSForm, and each status call becomes iBS_SetStatusText. That one is probably an inherited member, since it is called unqualified just as the old one was. For the converters I write the full path, GL.GLModule.iBSStr and GL.GLModule.iBSInt. I could instead add an Imports and keep the calls short, as some other forms do with GLModule.iBSStr. The full path means this file does not depend on the form's imports or on the base class to bring the helpers into scope. It also matches how POSUCH is being converted. Imports CALNORA.MiscGlobal stays as it is.

Behaviour has to stay identical, so I change only identifiers. Each call keeps its argument and its trailing .Trim, and no comparison changes. That includes three details. The Enter branch compares KD.TextLength with the trimmed KNR length. It falls back to an integer match, so "042" still finds KNR 42. The final row loop trims only KD and not the row's KNR. The BEMERKUNG check passes the Boolean RichTextBox1.Text <> "" into the string converter and uses the result as the If condition. That reads oddly, but I carry it over as written. Whether it does what it intends deserves a separate look, not a rename.

KABRK300 is a partial class, so I need to check that no other part of it names the old base form or helpers, the designer file in particular. Any such reference would conflict or fail to resolve. The other forms being moved, FIZAHLUNGSBED, POSUCH and GLTABCHANGE, follow the same pattern, and any remaining telleRio references in the project need a search. Some will probably stay on purpose, such as the telleRioProgVAR alias in FIZAHLUNGSBED, which now points at GL.iBSVariable. I also need to confirm that iBSStr and iBSInt treat DBNull and empty values the same way the old helpers did. The form depends on that when a grid cell is empty.

The main risk is a semantic shift hidden behind the rename. If iBSInt turned non-numeric text into something other than the old result, KD.Value > 0 would gate the remark query differently. The KNR search could also match a different row. The pairs carry the same names apart from the prefix, so I expect the same conversions, but that is an assumption to check against GL.GLModule.

The project must build first. After that, a test should cover the main paths. Enter with a short numeric KD should select the row by integer value. Tab should always take the active row's KNR. A row with BSP "X" should show the warning and clear KD. Leaving KD, AG_ANREDE or AG_NAME1 should reset the status text, and entering AG_NAME1 should show "Name oder nur Identnummer eingeben." A positive KD should load the RTF remark into RichTextBox1.